The ValveForm designer still declares its reduced-port units and type dropdowns with the old RENVEVIAComboBox type. The combo box class is now named AFTComboBox across the codebase, so these declarations should use that name too. Until they do, the form disagrees with the rest of the project and may not build against the renamed control.

In ValveForm's designer fields, CMB_RedPortUnits and CMB_RedPortType are declared WithEvents as RENVEVIAComboBox. Other forms such as ElbowForm, ScreenForm, VenturiForm, PressureJctForm and the solution-method control are moving to AFTComboBox, and call sites like RENVEVIAListSelectedValue become AFTListSelectedValue. The valve form needs the same update so its field types match the class. I only change the declared type and keep WithEvents and Friend, so any Handles clauses on these two fields stay attached. I leave RENVEVIAUnitComboBox alone, since other files keep it too.

There is more to check. The InitializeComponent part of this form probably creates these controls with New RENVEVIAComboBox, and that has to change as well. Any use of the old member names in ValveForm's code-behind needs the same renaming. A build of the project, plus opening the form and changing the reduced-port selections, would confirm the events still fire.